The min-cost flow solver misbehaves on graphs with nonzero lower capacities or with all-zero edge costs. Backward residual arcs let flow drop below an edge's lower bound, and with zero costs the artificial edges cost nothing, so they are not penalised. Results should respect lower bounds and prefer real edges in every case.

The residual graph in MinCostFlowSolver offers a backward arc whenever flows[index] > 0. The same test appears in the distance relaxation loop and in the later check on edge costs. For an edge with a positive lower capacity, that lets the search push flow back below lowerCapacities[index], so the result can break the lower bound. The fix is to compare against lowerCapacities[index] in both places, so the backward arc exists only while flow is above the lower bound. Both checks need to agree, or the relaxation and the cost check would judge different residual graphs. The comment should also say "lower capacity" rather than "positive".

Separately, the artificial edge cost comes from maxPathCost multiplied by nodeCount. When every real cost is zero, that product is zero, and artificial edges become as cheap as real ones. Clamping the result to 1 when it equals 0 keeps them strictly more expensive. Tests should cover an edge with a positive lower capacity whose flow must stay at or above it, and a graph where all costs are zero and a real route exists, to confirm that no artificial edge carries flow.